When a type nested inside a closed generic type is given a display name, the outer part of that name comes out as the open generic definition and not as the closed type. The name should reflect the actual type arguments, for example Dictionary(Of String, Integer).KeyCollection, so that names in messages and generated declarations are accurate.

AdjustedTypeName handles a nested type by recursing on type.DeclaringType and prefixing that name with a dot. Reflection always returns the open generic definition as DeclaringType, even when the nested type itself is constructed. So a closed nested type gets its outer part named as the definition, and the real type arguments are lost. Those arguments are still on the nested type: its generic arguments begin with the outer type's parameters. Before recursing I can close the outer definition with MakeGenericType, using the first outer.GetGenericArguments().Length arguments of the nested type. I apply this only when the outer type is a generic type definition and the nested type is constructed, so open nested types and non-generic outers behave as before.

The tick-stripping on the nested name already exists. How own-argument counting handles the leading inherited arguments still needs a check. Since Take is used, the file probably needs System.Linq. A test should name something like Dictionary<string,int>.KeyCollection and assert that the closed outer arguments appear. It should also check that an open nested type is still named after the definition.